Coin spawning changes with the distance run, but nothing checks it. Inside certain distance bands the track should offer more coin slots, and one spider's level should rise to that band's minimum with a level-up burst. Outside the bands, coins and levels should stay at the default. This needs a test so that later track or progression edits cannot quietly break the banding.

As I understand spawn_coin, it reads the game's distance and picks which numbered coin children to place on a tile. In some distance ranges it also raises an entry in the user's spiders_level and fires the player's lvl_up_effect. All of that rests on distance ranges, and nothing covers it. I'll put a theory in the track tests. Each case sets s.game.distance, makes a fresh tile, sends "spawn_coin" forty times and reads the coins on it. Forty calls should cover the random slot choice, and they also show that repeated spawns don't stack the level or the burst.

The cases need to mark the band edges. At 100 and 210 nothing changes: level stays 0 and the highest coin index is 3, so the bands are closed ranges, not one-way thresholds. At 160 the level is 2 and coins reach index 4. At 800 the level is 7 and coins reach index 13. I'll assert the whole spiders_level array as {0, level, 0}, so only the one entry moves, probably the chosen spider's. The particle count should be 100 times the level. I get the coin index by parsing the child name after "coin", and I count only children tagged "coin".